Several public members of the slot panel are misspelled: the method that sums every car's per-second coin output is `UpdateOutccputSpeed`, and the method that enlarges the trash icon is `DiplayTrashImg`. These typos are copied into every caller across the game, which makes the code harder to search and read. Give them their correct spellings everywhere, with no change in behaviour.

`SlotPanel` has two public methods with typo names. `UpdateOutccputSpeed` adds up the output of every slot and returns a decimal, which callers pass into the "event_outputspeed" dispatch. `DiplayTrashImg` scales the trash transform to 1.2 over 0.2 seconds. I'll rename them to `UpdateOutputSpeed` and `DisplayTrashImg` with the bodies untouched. The public signatures change, so every call site has to be updated in the same change or the build breaks. Inside this class that means three dispatch sites. Elsewhere it means `Slot`, `BuyCarManager`, `ItemUI`, `MainPanel` and `LotteryPanel`, and `Slot` also calls `DisplayTrashImg`.

`MainPanel` already has its own `UpdateOutputSpeed(decimal)` handler. It is a separate method on a different class, so there is no clash. Still, I'll look at how "event_outputspeed" listeners are registered to confirm nothing resolves by name. I'll also search for string-based references such as `SendMessage`, `Invoke`, or inspector-bound UnityEvents that use the old names, because the compiler won't catch those. While I'm in these files I'll tidy other obvious misspellings (`isbox`, `heightWidthSacle`, and the misnamed `parent` locals), all local or private. Behaviour must stay identical, so there is no new logic to test. A compile plus a quick play check that the coin-speed text still updates and the trash icon still scales is enough.